Six of the command responses sent back to connected clients are malformed. These are the replies to reading and setting the frequency offset, reading and setting whether the offset is applied on frequency changes, and reading and setting mode-command suppression on frequency changes. In each reply the value is followed by a second opening VALUE tag where a closing tag belongs, so the reply is not well-formed. Clients that parse the VALUE field strictly fail or read garbage. Each of these replies should close its VALUE element properly so clients can read the value reliably.

The six handlers each build their reply by string concatenation: "<CMD><…RESPONSE><VALUE>", then the current value, then "<VALUE></CMD>". The value comes from RigInterface.OffsetAmount, AddOffsetToFreqChange or DontSendModeCommandForFrequencyChange. The setter variants first parse the incoming VALUE field with ParseFieldInXMLRecord and TryParse into those same fields. The cause of the bug is a missing slash: the element after the value is another opening VALUE tag where a closing VALUE tag should be. The same typo probably got copied from one handler into the next, so all six share it. A client using a field parser like ParseFieldInXMLRecord on its side would look for a closing VALUE tag and not find one. That parse probably fails or runs on into the closing CMD tag.

The fix is to put "</VALUE>" in all six literals and change nothing else. I could write a shared helper that wraps a value in VALUE tags, which would stop this typo from coming back. But the file builds every other response with inline literals. A one-character correction in each of the six spots keeps the change small and in the existing style, and I'd rather not refactor the response paths as part of a bug fix. The response tag names and how the values are formatted (ToString, and ToUpper for the booleans) stay exactly as they are, so clients that already handle the well-formed shape need nothing new.

Edge cases are few. The setters still send back the current field value even when TryParse fails. For bool.TryParse and double.TryParse, a failed parse writes the default (false or 0) into the out argument, so a bad input resets the setting and the reply reports that value. That behavior is outside this fix, but it is worth checking separately. Clients that worked around the broken tag, for example by splitting on the second opening VALUE tag, might break once the closing tag is correct. I should search any client code we maintain for that pattern. I should also grep the rest of the file for other "<VALUE></CMD>" occurrences, since the same slip may exist in handlers beyond these six.

A test should send each of the six commands and assert that the reply is exactly "<CMD><XRESPONSE><VALUE>v</VALUE></CMD>". It should also assert that parsing VALUE from the reply gives back the value that was set, for example setting an offset and reading it back, and setting each boolean to TRUE and FALSE. That pins down both the well-formed shape and the round trip.